A UI test for IP address validation has a step that expects the "not on the same segment" error and the Tips window. It types Devices.Net + "9", which may not leave the device's segment, so the assertion is unreliable. It should type an address that is clearly on another segment.

The test drives the IP form through several bad inputs. It checks that a taken address, Devices.B, is rejected. It checks that an out-of-range octet, Devices.Net + "300", is rejected. It then expects the cross-segment message, after which the Tips form should open and be closed. For that last case it builds the address from Devices.Net, the same prefix the devices use. The validator compares the new IP against the original one's segment, so an address built from that prefix probably counts as the same segment and never raises the error. It also depends on whatever Devices.Net happens to be.

I'll replace it with a literal address, 127.0.200.9, whose third octet very likely differs from the test network's, so the segment comparison fails every time. I still need to check that Devices.Net doesn't end in 127.0.200. The other steps stay as they are: waiting up to 5000 ms for Tips, closing it, and asserting that device D's IP is still Devices.D. Together they confirm the rejected change was not applied.